Importing hold-out (rental) positions from GAEB XML 3.3 loses their type and duration unit. The converter matches the XML hold-out type and time-unit enums against members that do not correspond to the schema's use-item kinds (base, extension, rent) or to its time labels (minute, hour, day, week, month). As a result, real files come through as Unknown, or with the wrong unit. The importer should map these values faithfully, in step with the other GAEB versions and the exporters, so hold-out data survives a round trip.

The 3.3 import currently switches on tgHoldOutType.WorkStart, WorkEnd and Period and on tgUseDurLblTime members such as Fractions, Minutes, Hours, Days and Weeks. It maps them onto our HoldOutType and HoldOutDurationUnit. These don't line up with what the hold-out type and unit actually express: whether a use item is a base, an extension or a rent item, and which time label applies. Whatever can't be matched falls through to Unknown. The other importers (3.2.3 and 3.3 2019) and both exporters use mismatched vocabularies of their own, so I'm aligning all of them onto one model. That model is HoldOutType Base, Extension and Rent, fed from BaseUseItem, ExtUseItem and RentUseItem.

For the duration unit, I map month, minute, hour, day and week onto Months, Minutes, Hours, Days and Weeks. That gives one switch arm per label. This replaces Fractions, which has no counterpart among the schema's time labels. I'm keeping the switch-expression shape and the `_ => Unknown` fallback, so unmapped values still land on Unknown rather than throwing. HoldOutDuration is still copied straight from UseDur. The RefBaseItem handling after it isn't touched.

The converters now have to agree on these enum members in every version. It's probably worth checking any remaining references to the old HoldOutType and HoldOutDurationUnit members, such as Years or Seconds, elsewhere in the project. Tests should cover:
- importing each of the three use-item kinds,
- importing each of the five time labels,
- an absent or unmapped value yielding Unknown,
- a 3.3 round trip through the exporter returning the same type and unit.